A fresh run of the example game starts with empty settings apart from the server addresses. A real device already has stored preferences. There is no way to seed these values without code. Wanted: a DeviceSettings.txt next to the executable. Its lines fill missing common-profile keys, and those under a [PlayerPrefs] section fill missing raw PlayerPrefs keys. Values already stored are never overwritten.

Right now this startup code only writes ServerUrl and MoreGamesUrl into the common profile, trimmed of trailing slashes. Any other preference a scene expects, such as the ones the crash reporter and About screen read, would have to be hard-coded here. I'll read DeviceSettings.txt from AppContext.BaseDirectory with a simple key=value format. A "[...]" header switches the section, and only "[PlayerPrefs]" means raw PlayerPrefs. Keys before any header, or under any other header, go to the common profile through PlayerPrefsWrapper. Lines starting with "#" are skipped. So are lines without an "=" after the first character, which covers blank lines. I split on the first "=" only, so values may contain "=".

I only fill keys that are missing rather than overwriting them. That way values kept from an earlier run, written at quit and reloaded at the next start, win. The server URLs just set above also stay as they are. The file probably has to be copied to the output directory, since the read assumes it exists. A test should pin down four things: a [PlayerPrefs] entry shows up as a raw key, a plain entry shows up in the common profile, an already stored value is kept, and ServerUrl is not replaced.